The sales and purchases report view models have collected needless noise. The calls that work out a date's financial period cast the factory's fiscal settings to int when they probably don't need to. Several data-loading methods put the new collection into a temporary variable only to return it on the next line. The payables ageing view model also uses a local name that hides the fact that it carries the zero-balance setting. Please tidy these places so the code reads plainly, with no change in report output.

In this customer sales multi-period view model, the two period getters pass StartDate or EndDate to DateUtility.GetFinancialYearAndPeriod. They also pass RFDataViewModelFactory.LastFiscalMonth and CurrentFinancialYear, each with an explicit (int) cast, discard the year, and return the period. A comment notes that the filter properties use these periods to choose which Periods entries to test. A wrong period therefore shifts which months count as zero balance, so whatever I do here must leave the arguments identical. The data-loading method builds an ObservableCollection from GetCustomerAnalyseSalesMultiPeriodViewModels(from, to), stores it in a local and returns it.

The casts only make sense if those factory properties are not already of the parameter type. Before dropping them I need to confirm their declared types. If they are int, the cast does nothing. If they were an enum, a nullable or a wider type, removing the cast would fail to compile or could pick a different overload, and I would have to keep it. With that confirmed, I can remove the casts and return the collection expression directly.

The same pattern of casts and temporary collections appears in the supplier multi-period, ledger and FY-comparison view models, and in another sales view model. They should all change together, along with the misleading local in payables ageing. A test should pin the start and end periods for dates on both sides of the last fiscal month, so I can confirm they are unchanged.